The SpeedTable type converter and the current setter in this parameter class are hard to read. In the converter, the name `strVal` is used both for the StringBuilder that builds the text and for the array of split parts. The current setter calls `ToString()` on a value that is already a string. The sibling parameter classes are getting the same tidy-up.

I want clearer, consistent local names and no redundant conversion, so that reviewers can follow the ConvertTo/ConvertFrom pairing. The accepted inputs, output text and exceptions must stay exactly the same.

Today `ConvertTo` builds "start,top,acc,curve" in a StringBuilder named `strVal`, for example "500,1000,16,2". `ConvertFrom` splits the incoming text on commas into a `string[]` that is also named `strVal`, and reads the four fields by position. The same name for two different things in a pair of methods that must stay in step makes the ordering comment harder to check. In the current setter, `value.ToString().Split('A')[0]` drops the unit so that "0.75A" and "0" select index 0. Calling `ToString()` on a string does nothing useful, and the code that follows works the same without it.

This is purely cosmetic. I rename the builder to `sb` and the split array to `parts`, which matches what the other SystemParam converters are being changed to, and I call `Split` directly on `value`. I could also have pulled the field order into a shared helper used by both directions. That would touch behaviour and structure across several classes, though, and the goal here is readability only. I leave the existing comments describing the exceptions in place because they stay accurate.

Edge cases stay the same. If the value is null, `ToString()` and `Split` both throw a NullReferenceException. Fewer than four parts still throws IndexOutOfRange, non-numeric parts still throw FormatException, extra parts are still ignored, and an invalid curve still leaves the default of 2 through the setter. Text that matches no case in the current setter still leaves the value unchanged.

A test should check three things. First, a round trip through ConvertTo and ConvertFrom reproduces "500,1000,16,2". Second, "0.75A", "0.75" and "0" all select index 0. Third, "1,2,3" throws IndexOutOfRangeException.